The shared library this app builds on has been renamed. Its root namespace is no longer `Framework` and is now `ZallaRen`. The app code, including the analytics activity, still refers to the old `Framework.*` names through fully qualified references, so it no longer resolves against the renamed library. Those references need to point to the new namespace so the main app compiles and behaves as before. The document string store, development version check, published-asset XML namespace and entity download reason should all be untouched apart from the name they are reached by.

The analytics activity reaches several library types by fully qualified `Framework.` names instead of through using directives. There are six such references. The injected factory `Func<Framework.Analytics.Document.IDocumentStringStore>` appears both as the `m_stringStoreFactory` field and as a constructor parameter. `Framework.Common.Utilities.AnalysisVersion.DevelopmentVersionExists` is called when `m_applicationInformation.IsDevelopmentBuild` is true. `ChartResourceFactoryBase.PublishedAssetXmlNamespace` is used to find the "Document" element when loading a manuscript. `Framework.Communication.Entity.EntityDownloadReason.UserAction` is passed in both branches of the publish download code.

The library's root namespace is now `ZallaRen`, so every one of these qualified names breaks. A using-based import would not help here. Each name is spelled out in full, so each one has to be rewritten where it stands.

The fix only swaps the root segment. Everything after `Framework.` stays exactly as it is, such as `Analytics.Document`, `Common.Utilities` and `AnalyticsProperties.Services.ChartResourceFactory`. I could add using directives and shorten the names instead, but these were probably qualified on purpose, to avoid clashes with similarly named types in the `Belnetor` namespaces. Keeping the qualification and changing only the prefix is the smallest change and keeps any such clash from coming back.

One edge case is the constructor. Its parameter type changes together with the field, so whatever container registers `IDocumentStringStore` has to register it under the new namespace too. Otherwise resolution fails at startup and not at compile time. The two `EntityDownloadReason.UserAction` calls sit in separate branches, and both need the change, because missing one leaves a compile error. Another risk is anything outside C# type names that carries the old prefix. Other files in this rename also rewrite string literals: the usage-counter key `"Framework.BrowseList.AddFavorite"` becomes `"ZallaRen.BrowseList.AddFavorite"`. That alters the key that gets reported, not just a type reference. In this file I see no string literal with the prefix. Still, I should check for reflection, XAML, or configuration strings that name `Framework.` types, since the compiler will not catch those.

Other files need the same treatment. The templates activity, lists activity, quick-view action and search view model all carry `Framework.` using directives or qualified names, and there are probably more in XAML namespace mappings and project references. A project-wide search for `Framework.` followed by a rebuild is the way to confirm nothing is missed.

For testing, a build that succeeds is the main proof. Beyond that, I would check four behaviours. The activity should still construct through the resolver with a string store factory. The development-build version check should still report its error for a link whose minimum version is too new. A published manuscript should still load through the XML namespace lookup. Publishing should still pass `UserAction` as the download reason.